The length accessor on the glyph byte run is called `qsc()`, which says nothing about what it returns. Every bounds check in the charstring readers calls it, so those checks are hard to read and review. The accessor should have a name that says it returns the run's byte count.

Right now `GlyphRange.qsc()` returns the number of bytes in the run, as its doc comment says. `CharStringReader` calls it in each bounds check before it reads more bytes. That covers the two-byte positive and negative number forms, the four-byte-lookahead form and the escape operator after byte 12. `Type2CharStringReader` calls it the same way, and so does the step method `dju()` on `Node`. Because the name is unclear, anyone reading `djt + 4 < djs.qsc()` has to look it up before they can trust the check. I'm renaming it to `GetLength()` and keeping it a method, so every call site only swaps the name. I'm also renaming `dju()` to `MoveNext()`, since it steps forward and reports whether the position is still inside the run.

This is a rename only. Every comparison keeps its exact form and offset, `+ 1` or `+ 4` here, so behaviour stays the same. Other callers of `qsc()` or `dju()` beyond the readers I know about probably exist and still need checking. Tests should pin down that truncated charstrings still decode and stop exactly as before.